The plot lookup's parameters only say whether the filter may be used. They cannot tell the plot editor whether the plot settings manage solid, liquid or other manure SPE surfaces, or the ZNT buffers along water or dwellings. Surfaces the settings do not manage should not be offered or shown.

Today this parameter class in the Lanlavik.PV.Common.Parcels.Plot namespace carries the flag IsFilterEnable, documented as saying whether the lookup's filter may be used because the edited item is not a national one, plus whatever other members sit above it. Nothing tells the consumer which SPE or ZNT surface kinds the plot settings manage. The editor probably has to assume all of them, or read the settings again on its own. I want the caller that already knows the settings to pass that knowledge along in the same object.

I add five independent boolean properties in the same auto-property style: IsSPEManureManaged, IsSPELiquidManureManaged, IsSPEOtherManaged, IsZntAquaManaged and IsZntResidentManaged. I use separate flags rather than one enum or a set of flags because each surface kind is toggled on its own in the settings and reads plainly at the call site. They default to false, so every place that builds this object probably needs a look, or managed surfaces will quietly disappear. The view that consumes them also has to use them. A test should check that each flag hides or shows only its own surface kind.